When a credit note is saved and one of its grid lines fails partway through (for example, a discount typed as text), the save stops but leaves a half-written note behind. The note header and the lines before the failing one stay in the database, and those lines' returned stock stays added. A failed save should leave nothing of the note behind and put stock back to what it was. The error should still surface as it does today. Otherwise stock figures are wrong and a note exists without its counters recorded.

The save first writes the note with `cmd`, then walks `dataGridView1.Rows`. For each line it writes a details row, does lookups, and in one branch raises the product's stock through `cmd5` by setting `curstock` to a computed `res` for `prodno`. The serial counters are recorded only after the loop. Any exception inside the loop escapes straight out. By then the round row, the earlier detail rows and their stock increases are already committed. The serial number is then probably left taken by a note whose counter row was never written.

A `SqlTransaction` would be the textbook fix, but every command here uses the shared `DataBase.con` directly, and the readers in the loop would all need the transaction attached. That is a much wider edit, and I would still need to check how other code uses that connection. Instead I will compensate. I will keep a list of the product id and quantity for each line whose stock update actually ran, and append to it right after `cmd5.ExecuteNonQuery`, so a line that fails before its update is never reversed. In a catch around the loop I will subtract each recorded quantity from `curstock` in `StockMng_tbl`. Then I will delete from `CreditNoteDetails_tbl` and `CreditNoteRound_tbl` by `serialno` and the picker's date in yyyy-MM-dd form, and rethrow so the existing error path is unchanged. `serialno` may be null, so I pass an empty string in that case. Subtracting the quantity instead of restoring an old value also fits if two lines share a product.

A test should make the second of two lines fail by setting its discount cell to "ten". It should then assert that no round or details rows remain and that the first product's stock is back at its seeded level.